When a resource group's colours are loaded, every colour found is registered under the Default group, whatever group is being loaded. Colours belonging to a non-default group end up in the wrong place. Each colour should be registered under the group it was loaded for, so per-group colour lookups return the right values.

The loader takes the entries for gruppenKenzeichen from Data.MauiResourceMap as a list. It walks from beforeCount up to the current count of the map's entries for gruppenKenzeichen, which it treats as the newly added entries. For each value that is a Color, it calls base.AddColor with the key and c.ToArgbHex(). The third argument is hard-coded to GruppenKenzeichen.Default, and the comment even says so. So loading any other group quietly puts its colours into Default. That can probably overwrite Default entries with the same key and leave the real group with no colours. The fix is to pass gruppenKenzeichen, the group actually being loaded, and to update the comment to match.

The loop's reliance on ToList keeping insertion order stays as it is. Loading Default itself behaves the same as before. Callers that read colours from Default and relied on the misplacement may need checking. A test should load a non-default group containing a colour and assert that it is registered under that group, not under Default.